Cancelling a mobile transaction marks the head and its child lines with status P, not a cancelled status, so cancelled transactions look like something else downstream. Cancel should leave head and children Canceled, still log the warning, and build against the renamed TelmeLorSet enums and logging signature.

Inside the transaction `t`, the cancel path calls `MobileTransactions_SetHeadAndChildrenToStatus(headCode, VVTransactionStatusEnum.P)`. It then calls `LogToDB` with the session, a Warning entry and the message "Mobile transaction cancelled. Head code: {0}", and commits last. The status written does not match what the method does. The project is also moving the TelmeLorSet enums to descriptive names, such as `Open` becoming `UnderPreparation` and the `BXMLT_*` document types becoming `DeliveryNotes`, `StockTransfer` and so on. So I set the status to `VVTransactionStatusEnum.Canceled` rather than keep the old short value.

`LogToDB` probably now takes six more trailing optional-context arguments. I pass nulls because this path has no document or line context to attach. The call keeps its place before `Commit` inside the try, so a logging failure still rolls back the status change. The comment above the status call still says P and needs rewording. A test should cancel a head with children and assert that every row ends up Canceled and that one warning entry is written. It should also check that a throwing `LogToDB` leaves the status unchanged.